When the statistics run downloads campaign eligibility, the eligible-customer step has no campaign or start date to work with. Its results therefore do not reflect the campaign chosen in the user's settings. The download should target the configured eligible campaign from the statistics load's start time.

The run method builds a manager, adds components depending on flags, then calls InitSync and GetDataAndLoad. When downloadCampaignEligibility is set, it only adds an EligibleCampaignDownloader. It never passes arguments, so the downloader has no campaign id or date. The campaign is picked in settings as ManagerUser.EligibleCampaign, and the start time is the one GetStartTime returns for the Statistics load type, keyed by ClientToken.ClientId and ClientVersion. I wrap the branch in braces, look up that date, and call manager.SetArguments with a SignalizationArguments holding DateTime and CampaignStatementId. This needs a using for Galritec.Model.

If GetStartTime returns no value, I skip setting arguments rather than invent a date. How the downloader behaves without arguments still needs a look. int.Parse throws if EligibleCampaign is empty or not numeric, so the settings must always carry a valid id when eligibility is on. The fixture's Settings.json user should also have one. A test that runs the Statistics job should confirm that the cloud calls carry the configured campaign id and the statistics start date.